When the phone never answers a content read, every file read after it also stalls until its own wait runs out, so the drive seems frozen long after a single lost request. Replies for cloud-backed files also upset the read bookkeeping. Once a folder's pending thumbnails have been dropped because another folder was opened, later thumbnail requests for the first folder are never sent to the phone. A timed-out file write likewise leaves stale state for the next write to that path. Each failure should affect only the request that failed, and later requests should proceed normally.

Device content reads are serialised through readRequestGroup. ContentReadAction enters the group, asks appDelegate for the content and waits with a timeout. ReceiveData leaves the group for every reply. Cloud reads never entered the group, yet their replies still leave it, so the count can drop below what is in flight. The worse case is a read the phone never answers. On timeout the waiter does not leave the group, so the entry stays until a reply arrives, which may be never. Every later Wait then waits out its own timeout, which is exactly the stall described.

My fix is that the read that entered the group is the one that balances it. On timeout it leaves the group itself. ReceiveData should leave only for the reply to the read that entered. I could tell device replies from cloud ones some other way, but the logical URL already carries a session ID through LogicalUrlCoder. So I record the session ID of the last device read to enter the group and compare it with the incoming URL before leaving. A late reply still goes on to the filesystem as before. One thing I still need to check is how unique that session ID is. If a late reply to a timed-out read can carry the same ID as the current read, it would leave the group a second time.

The thumbnail problem comes from the directory-switch path. It fetches the directory's cancel source and calls Cancel, but it leaves that cancelled source registered. Thumbnail requests made later for the same directory probably pick up the cancelled source and never run. Removing the source, so that the next request creates a new one, fixes this. I need to confirm that the removal helper also cancels the old source, because queued requests must still stop. The write path has the same kind of problem. After a write times out, its content write group stays around for that path, so I remove it and let the next write start fresh.

The tests need a fake phone that records thumbnail requests. One test opens a file whose content never arrives, waits past the 15 s content timeout, then reads two other files and expects each to answer promptly with the right bytes. Another lists \DCIM, asks for one thumbnail, lists \Camera, then asks for another \DCIM thumbnail, and expects both requests to reach the phone.